The level-up screen uses misleading local names. In the next/previous ability navigation, the selected skill is held in a variable with a vague name, so it is not clear which direction each method picks. In the stat preview, the post-change values are called "max" even though most are read as current stats; only HP is a real maximum. This makes the bonus calculations look wrong to anyone reading or changing them. The names should say what each value actually is, and the screen's behaviour must stay exactly the same.

NextAbility and PrevAbility each declare a local `TheSkill` set to null, walk the six icons, and when the current selection matches an icon they store the neighbouring icon's `CurSkill`. NextAbility wraps from index 5 to 0, and PrevAbility wraps from 0 to 5. If the local is non-null, it is passed to `OnAbilitySelected`. The logic is fine. The trouble is that `TheSkill` is the same vague, capitalised name in both methods. Local variables elsewhere in C# are usually lower camel case, and the name says nothing about which skill it holds.

The stat preview has a more serious naming issue. After the icons are refreshed, the code reads a value for each stat into variables named `maxHp`, `maxSpirit`, `maxAtk` and so on. Then it passes the difference from the matching `cur*` value to each item's `SetBonusAmount`. Only HP comes from `GetMaxSubStat`. Every other value comes from `GetCurrentSubStat`, and crit damage comes from rounding `GetBonusCritDamage`. So "max" is wrong for nearly all of them. What these values actually are is the stat after the pending choice, compared against the earlier `cur*` snapshot. A reader who sees `maxAtk - curAtk` could easily think it is a mistake, or "fix" it by switching to `GetMaxSubStat`, which would change what the preview shows.

I'll use `nextSkill` in NextAbility and `previousSkill` in PrevAbility, so each method states its direction. I'll rename the eleven stat locals to a `new` prefix (`newHp`, `newAtk`, `newCritChance`, and so on). That pairs naturally with the `cur` prefix: bonus equals new minus cur. I considered dropping the prefix or using "after". I rejected both: no prefix would clash with the `cur*` names, and "new" reads most clearly next to "cur". For HP, `newHp` is still accurate, because the value is the maximum HP after the change and that is what should be compared. I'm also keeping the stray space in the `AtkItem` line and the existing format strings as they are, so this stays a pure rename with no side effects.

Because these are all method locals, nothing outside the methods can refer to them, and no other file needs to change. I only need to make sure every use inside each method is renamed. In the navigation methods that means the declaration, both assignments in the wrap and non-wrap branches, the null check, and the `OnAbilitySelected` call. In the stat block it means each declaration and its single use in the subtraction. If I miss one, the compiler will flag an unknown identifier, so a clean build is a good check. I should also confirm the new names don't shadow any field or parameter, such as the `curSkill` parameter or any class member starting with `new` or `next`. That probably isn't an issue, but it is worth a quick search.

The behaviour to keep is worth stating. Navigation assumes exactly six icons. When the current selection matches no icon, which happens before any tree has been opened, nothing is selected, and that null path must still skip `OnAbilitySelected`. The bonus values must come out identical, including the percentage formatting for crit chance, crit damage, accuracy, defence and evasion, and the plain numeric deltas for HP, attack, perception, spirit, speed and movement.

Any test here should lock in behaviour, not names. Stepping forward from the last icon should select the first, and stepping back from the first should select the last. Stepping from a middle icon should move by one in each direction, and with no matching selection nothing should be selected. For the preview, a character whose stats change should show the same bonus strings before and after the rename, with each item showing the new value minus the cur value.